When a player's device uses a locale with a comma as the decimal separator, the battle's turning point and select panel rates come back wrong after resuming a saved battle. Resumed battles should restore the same rates on every locale. A test should cover this.

Today BattleData writes each up_rate by concatenating the float into a comma-joined string, so it goes through the current culture's ToString. The parse side, in parseSelectPanel and the turning point loader, calls float.Parse with the current culture too. Under de-DE a rate like 1.5 is written as "1,5", and that comma collides with the field separator, so splitting shifts every later field. Reading under the same culture does not help, because the split happens before the parse. The fix I want is to write and parse these floats with the invariant culture. Switching to a different separator would also work, but it would change the save format for every locale. The invariant culture keeps existing dot-based saves readable. The comment about the culture pairing needs updating to match.

For the test, I am extending ResumedBattle_KeepsItsKillsScoreAndTurningPoint so it runs its body under de-DE. I move the existing steps into a helper and restore CurrentCulture in a finally block so other tests aren't affected. The test should check that kills, score and the turning point survive the resume under that locale. The byte fields parse the same in any culture, so the floats are what the test has to pin down.